The Configuration Table data layer has three problems. A failed save, or a failed batch commit, leaves entities attached to the shared context, so the next save or batch also fails or gets mixed up. A row that has been written cannot go into a later update or delete batch. A batch accepts 101 entities, which is more than a table transaction allows. Reading a missing row key returns the partition's first row instead of nothing. Each of these should behave correctly.

SaveConfiguration adds the entity to _projectDataServiceContext, calls SaveChanges, and detaches only if the save succeeds. When SaveChanges throws, for example on a duplicate key, the entity stays tracked and the next SaveChanges sends it again. CommitBatch in the batch helper has the same flaw. It also never detaches after a successful commit, so a row it wrote is still tracked, and re-adding that object for an update or delete probably collides with the existing descriptor. I am moving the detach into a finally block in both places. In the batch case I detach every entity in ctx.Entities, because the batch is meant to start empty again whether the commit worked or not. Separately, MaxEntityCount is 101, but table entity group transactions allow 100 operations, so I am changing it to 100 and updating the "will not add past" doc comments to match. The two-key Read filters only on PartitionKey and calls FirstOrDefault, so it ignores rowKey. I am filtering on RowKey after AsEnumerable, so the RowKey match happens client-side and does not depend on what the LINQ provider translates. The cost is that the whole partition is fetched.

The tests should check several things. A save that throws leaves nothing behind, so a different row saves afterwards. The same holds for a failing batch followed by a good one. The 101st insert leaves the batch count at 100. A committed object can be updated and then deleted in later batches. Reading a missing row key returns null.